The scrolling text control's paint handler leaks GDI resources. Every repaint creates new brushes and a string format and never releases them. Since the control repaints often while scrolling, these handles pile up until finalization. Each paint should release what it creates.

Right now OnPaint creates a SolidBrush for BackColor to fill ClientRectangle. It creates a second SolidBrush for ForeColor to draw Text into a rectangle offset by _left/10. It also creates a StringFormat with LineAlignment Near. None of these is disposed. This control is driven by run() and redraws repeatedly, so each frame leaves three GDI-backed objects waiting for the finalizer, and under steady scrolling the handle count can climb.

I'll wrap each brush in a using block scoped to the single call that needs it. I'll dispose strFmt after DrawString. A using block would work equally well for the format. An explicit Dispose keeps the existing declaration in place, though it is skipped if DrawString throws. I'm not caching brushes as fields, because BackColor and ForeColor can change through the setup forms. Cached brushes would then have to be invalidated on each change. Drawing output stays identical. A test could paint the control many times and check that the process GDI handle count stays flat.